The game class keeps its border textures in fields called texture, texture2 through texture8. It keeps the emitter marker in a field called ms, and the gravity-direction control in a field called puppetRegime. None of these names says what the field holds. The only way to tell which strip of the frame texture5 draws, or what puppetRegime controls, is to trace the content loads and the draw calls. I'd like each field named after its role so the border-drawing and emitter code reads on its own. Behaviour, asset names and slider order should stay exactly the same.

Right now the game loads eight border pieces into numbered fields. The numbers have nothing to do with position. texture holds "BorderTop", texture2 holds "BorderBottom", texture3 and texture4 hold the left and right strips, texture5 and texture6 hold the top corners, and texture7 and texture8 hold the bottom corners. The frame-drawing routine then places each one beside the safe rectangle at depth 0.95. The emitter marker is loaded from the "mouse" asset into a field named ms and is drawn centred on m_Emiter.m_Position at depth 1. The eighth slider is registered as puppetRegime. A comment already has to explain that index 7 is the gravity-direction control and not a value slider. That comment only exists because the name is meaningless.

The fix is a pure rename that follows what each thing already is. Each border field gets the name of the asset it loads: BorderTop, BorderBottom, BorderLeft, BorderRight and the four corners. ms becomes EmitterMarker. puppetRegime becomes GravityDirection, which matches the comment. Naming the border fields after their content keys makes the load lines self-checking, because a mismatch between field and asset becomes obvious on sight.

I also thought about folding the eight border textures into an array or a dictionary keyed by side. I'm not doing that. Each draw call has its own rectangle arithmetic, so a collection would add indirection without removing any of it. The tests also fetch these textures one field at a time by name, so keeping separate fields with clear names is the smaller and clearer change. The content asset strings stay as they are, because only the C# identifiers are misleading.

A few things must not move. The registration order in m_SliderManager is what gives GravityDirection selection index 7, which Update and Draw rely on. So I rename it where it is added and leave its position after Gravity untouched, along with its rectangle and its 0, 0, 1 arguments. The ordering comment next to the Add calls names the slider, so that needs the new name too. Dropping the old field declaration means the slider must still be declared as a field under the new name. I need to confirm that before building, or the assignment in LoadContent will not compile. The marker's centring uses the texture's own Bounds, so those references need renaming as well. Otherwise the offset would be computed from a field that no longer exists.

The danger with this kind of rename is reflection. The test suite reads private fields by string name. The game test walks a list of texture field names and asserts each one is non-null after a few frames, and a rule test reads the slider's value through its field name. The compiler won't catch stale strings there. They would just fail at runtime, or with a null lookup. So the test lists have to be updated in step: the texture list with EmitterMarker and the eight Border names, and the rule test with GravityDirection. It is also worth searching the rest of the project for any other string or direct reference to the old names.

What the tests should pin down after the rename: every renamed texture field is populated once content has loaded, which proves each one is still wired to its asset. Moving the selection past the end and calling ModifySelection(1) should still leave the gravity-direction slider's value at 0. Together these confirm the rename kept the loading, the slider registration and the index-7 behaviour as they were.